Two custom-content features misbehave. First, the Custom Content Manager shows a merged package as one ordinary package, so users cannot see which packages were merged into it or remove one of them. Merged files should appear as a node listing their inner packages. Deleting one should take it out of the merged file on disk. Second, the "strings.merge" cheat code mixes up translations: when string tables for several languages are combined, each language should keep its own text instead of being overwritten by another language's entry. Both need regression tests.

When the Custom Content Manager builds its tree, it opens each file as a `DBPFPackage` and always wraps it in a `ModPackageViewModel`. It does this in two places: the initial folder scan, and the file-watcher path that adds packages copied in while the manager is open. Neither checks `dp.IsMerged`, so a merged package looks like a flat package and its manifest of inner packages is never shown. The fix at both sites is to choose the merged-package view model when `IsMerged` is true and keep the plain one otherwise. The watcher path matters as much as the scan, because otherwise a merged file dropped in later would still show up flat.

For the string merge, the join loop walks each language's table and calls `lm_join.SetString(stbl_entry.Key, stbl_entry.Value, lang.LanguageCode)`. The comment says entries go in per key and language. In practice the German value for a key seems to clobber the English one, or the other way round, so `SetString` probably does not write only into the named language. I could change `SetString` itself. But it is likely used by the editor, where writing one string across languages may be the intended behaviour, and that still needs a look before touching it. Instead I'll write straight into the right table. I'll call `ReInit` on the join, pick the language whose `LanguageCode` matches, and assign `StringTable[key]`. That keeps the rule that a key seen in a later package replaces the earlier value, and it leaves the other languages alone.

One edge case there: `First` throws if no language with that code exists. So I'm relying on `ReInit` to make sure the join has an entry for every language code it meets, and I should confirm that is what it does. Calling `ReInit` once per entry is also more work than once per table. For typical string counts I expect that to be acceptable, but I'd rather be correct first.

The test fixture needs one adjustment. Indexing reads the documents folder, and when this test class runs on its own nothing has set `Settings.Default.SimsDocumentsPath`. I'll assign it with `??=` to a folder under the fixture's temp directory. That way a value another test already set is not overwritten.

For the manager, the test builds a and b as small packages with distinct instances, 0x61 and 0x62. It merges them into the mods folder using `PackageMergeUtility` and defragments. It then asserts that the manager has a single child, whose children are named "a" then "b". Executing `DeletePackage` on "a" should leave only "b" in the tree. Reopening the file on disk should show "b" as the only manifest package, with no entry at instance 0x61 left behind.

For the strings, the test puts an English and a German table with the same hash in one package, plus an English table in a subfolder package. It picks the folder and the output path through the fake window and runs "strings.merge". It catches the `Win32Exception` from trying to reveal the output file, since that needs a desktop file browser. It then groups the output tables by `GetLanguageCode` and checks three things: "Hello" for ENG_US, "Hallo" for GER_DE, and "Bye" picked up from the nested folder. It also checks that the source package no longer holds string tables afterwards.